When an HTTPS URL is passed to the HTTP downloader, its scheme gets mangled and the download is attempted as something other than a TLS request to the given host and port. Secure URLs should keep their scheme so HTTPS sources download correctly.

GetFormattedUrl only checks whether the source begins with "http://", case-insensitively. Anything else gets "http://" put in front, so "https://host:port/f.bin" becomes "http://https://host:port/f.bin". The intent is to supply a default scheme for bare host paths, but the check is too narrow. I'll treat "https://" as already formatted as well. A general "contains ://" test would also pass schemes this downloader probably can't handle, so I keep to the two HTTP schemes. Bare paths still get "http://", and the comparison stays case-insensitive for both prefixes.

The test should show the https URL really goes out as TLS. I'll start a loopback TcpListener on an ephemeral port and accept one connection on a background task. Then I call DownloadFile with an https URL on that port and assert the first byte received is 0x16, the TLS handshake record type. A timed Wait keeps the test from hanging, and the listener stops once it has accepted the connection.